The playback slider's touch-end handlers (cancel, up inside, up outside) restore the saved UI state and notify the parent even when no slider drag is actually in progress. This can corrupt the controls' state or send spurious seek or cancel notifications. Ending a touch should only have an effect when a drag really happened.

Right now each of the three end handlers, PlaybackSliderTouchCancelAction, PlaybackSliderTouchUpInsideAction and PlaybackSliderTouchUpOutsideAction, clears userIsChangingSlider and then calls UpdateState(savedState) and notifies the parent, whatever the current state is. savedState is meaningful only if the view actually entered UIStateEnum.SliderDragging. Probably the state can change mid-touch, for example when playback ends, or an end event can arrive without a matching start. In those cases savedState is stale, and restoring it would undo a newer state and report a drag that never happened.

My fix is to keep clearing userIsChangingSlider unconditionally, then return early from each handler unless currentState equals SliderDragging. Clearing the flag first means it cannot stay stuck. I still need to confirm where SliderDragging is entered and whether any other code can leave that state during a touch. Tests should check that an end event outside SliderDragging neither changes state nor notifies the parent, and that a normal drag still restores the saved state and notifies once.